When the inquiry types have to be fetched from the server first, InquiryTypeActivity opens as soon as the fetch starts, before the types are stored, so the screen can come up empty or stale. It should open only after the fetch finishes. When the types are already stored locally, it should open straight away.

In this click handler, StartActivity(typeof(InquiryTypeActivity)) sits after the whole if statement. When a fetch is needed, the code starts a task, and that task's continuation calls GetAllInquiry and dismisses mDialog. The StartActivity call, though, runs right after the task is launched, not after it ends. The existing comment says as much. This is the race: the new activity reads the inquiry types before they are saved.

My fix is to move StartActivity into the continuation, just after mDialog.Dismiss(), inside the try. I then attach the original call as an else branch, so the already-cached path still opens the activity at once. CommanAndroidClass.OnPageBack(this) still runs straight after on both paths. Some cases still need a look. If the fetch throws into the catch, or there is no connection and the check_internet toast shows, the activity will no longer open. That seems fine, but I should confirm the nesting of the else really pairs with the stored-types check. I also need to make sure the continuation runs on the UI thread. A test should check that, after a fetch, InquiryTypeActivity becomes the top activity only once the types are stored.